In the error-details view model, the field that caches the selected-actions text is named for "excluded documents". That name has nothing to do with what it holds and misleads readers. It should be renamed to match the text it caches, with no change in behaviour.

Right now `ErrorItemDetailsSelectedActionsText` looks up the "ErrorDetailsViewErrorItemDetailsSelectedActionsText" resource on first access and keeps it in a backing field called `_errorItemDetailsOfExcludedDocumentsText`. The doc comment on the field already calls it the selected-actions template, so the name is simply wrong. It is probably left over from copying code for some other text. Someone reading it would expect it to hold an excluded-documents string and could confuse it with a separate cache. I rename it to `_errorItemDetailsSelectedActionsText` so the field and the property read as a pair.

The rename is private, so only this class is affected. The field is used only in the property's null-coalescing assignment, and both uses change together. The lazy-caching behaviour, the resource key and the two button texts that are fetched on every access all stay as they are. In the same sweep I also fix the `SetProStPostix` typo in the action executer, renaming it to `SetProStPostfix` at both its definition and its call site. Behaviour does not change, so there is nothing new for a test to cover. The existing build and tests passing is the check.